Two places in the enemy's search-path code index the path list with an explicit integer cast on the current position, even though it is already usable as an index. The cast is noise and suggests a type mismatch that does not exist. I want these lookups to read plainly.

When the enemy walks its search path, two spots read the current node from searchPath.pathPositions using (int)searchPath.cPos. One is the waiting-node check, after GridManager.GetSquare succeeds. The other sets goalPosition and lastSetSearchPathPosition from GetBestFreeLocation. Right before that second lookup, the code compares cPos directly against pathPositions.Count with no cast. That probably means cPos is already an int. The cast then converts nothing, and it misleads anyone who reads it into thinking cPos is a float or a wider type that could be truncated.

I am only dropping the two casts. I am not changing cPos or the bounds logic. Before doing it I need to confirm that cPos is declared as int, or a type that converts to int without loss. If it were uint, long or float, removing the cast would stop the code compiling. Nothing else needs editing and runtime behaviour stays the same, so a clean compile plus a quick check that the enemy still follows and waits at search-path nodes is enough.